The input dispatcher is no longer a static entry point in LantaRa.InputSystem. It is now an object owned by the input system and reached as InputSystem.InputDispatcher. This component still calls the dispatcher statically to register and deregister its touch, virtual-stick and jump listeners, so it no longer fits the input system's API. It should register and deregister the same listeners through the input system's dispatcher. Its movement, jump and reset behaviour must stay exactly as it is, and its subscriptions must still be cleanly removed when it is disabled.

In OnEnable, this component registers four HUMANSTATE listeners by calling LantaRa.InputSystem.InputDispatcher.RegisterTo statically. MovePoint listens for a TAPUP on TOUCH, DownTouch for a DOWN on TOUCH_VIRTUAL_STICK, DownJump for a DOWN on JUMP, and UpTouch for an UP on TOUCH_VIRTUAL_STICK. It also hooks Reset to LantaRa.InputSystem.InputSystem.OnStateChanged and OnInputDeactivate, and subscribes MoveDir to m_oStickManager.OnStick. OnDisable mirrors all of this with DeregisterTo and the matching unsubscriptions. Each listener is wrapped in a fresh new LantaRa.InputSystem.InputEvent(...).

The dispatcher is now a plain class with instance methods. It keeps a dictionary of InputEvent delegates keyed by state, type and command, and the input manager sets its current InputState. The static calls here therefore stop compiling. The callers I know of, including this one and the virtual-stick GUI component, have to go through the instance the input system exposes, InputSystem.InputDispatcher. I am also shortening the two event subscriptions to InputSystem.OnStateChanged and InputSystem.OnInputDeactivate, so every reference to the input system in these methods reads the same way. I assume these are still the static events on the input system class, which is how the new mask-input component uses them too.

I could also rewrite the listeners as bare method groups and drop the LantaRa.InputSystem prefix on the enums, as the new mask-input component does. I am not doing that here. The change is only about reaching the dispatcher, and leaving the enums and the explicit InputEvent construction as they are keeps the edit mechanical and the behaviour identical.

There is one point I need to check. Inside namespace PRIRALIX, the bare name InputSystem has to resolve to the class LantaRa.InputSystem.InputSystem and not to the namespace. That probably depends on the file importing LantaRa.InputSystem with a using directive, and on nothing else in scope also being called InputSystem. In the GUI component, a using of LantaRa.StateMachine is being dropped at the same time, probably because it is no longer needed or might clash. I should look at this file's usings for the same problem.

Deregistration still depends on delegate equality. The new DeregisterTo subtracts the passed InputEvent from the combined delegate, so a new wrapper around the same method on the same instance removes one matching registration. That keeps the "new InputEvent in OnDisable" pattern valid. The dispatcher's documentation also says a listener registered several times is called that many times. So OnEnable and OnDisable must stay exactly symmetric, or an enable/disable cycle would leave MovePoint or DownJump firing twice. The four register calls and the four deregister calls use identical state, type and command triples, and they need to stay that way. Dispatch only fires listeners for the dispatcher's current state, so these HUMANSTATE handlers stay silent while the state is GODSTATE, the same as before.

A test should enable the component and dispatch a TAPUP on TOUCH in HUMANSTATE, expecting MovePoint to run exactly once. The same should hold for DownTouch, DownJump and UpTouch on their triples. After the component is disabled, the same dispatches should reach none of them. An enable/disable/enable cycle should still produce a single call per event. Raising OnStateChanged or OnInputDeactivate should call Reset while the component is enabled and stop doing so once it is disabled.